The cash server's service and data types now live under the Brarovo.CashServer root namespace instead of a bare CashServer root. The V10Preview1 notification code still refers to the server entity interfaces (kitchen orders, delivery settings, roles, tables, terminals, order types, product groups and categories) by their old CashServer.Services.Data names, so it no longer resolves against the server assemblies. Every such reference needs to point at the new namespace. Plugins must see no change: the same events, from the same sources, on the same threads, with the same logging and error handling.

In this file each notification starts from a call to GetObserverableFor on either FrontEntities or ServerEntities, with the server-side interface as its type argument. GetKitchenOrderChanged and FrontDeliverySettingsChangedInternal read FrontEntities. RoleChanged, TableChanged, TerminalChanged, OrderTypeChanged, ProductGroupChanged, ProductCategoryChanged and ProductItemCategoryChanged read ServerEntities. Every one of those type arguments is written as CashServer.Services.Data.Something, or CashServer.Services.Data.Kitchen.IKitchenOrder for kitchen orders. That form is a name relative to the enclosing namespaces, and it only resolved while a top-level CashServer namespace existed.

The cause is the namespace move. The server types now sit under Brarovo.CashServer, and once the old root is gone the compiler can no longer find CashServer.Services.Data from inside IxteMex.Api.V10Preview1. The fix is mechanical: each of those type arguments gets the Brarovo prefix. Nothing else in the pipelines changes. ObserveOn(Scheduler.Default), the Select into EntityChangedEventArgs, the ToApi conversion, CatchToLog with its nameof operation names, and the later resource and remoting steps all stay as they are. The comments about thread ordering and source stores stay accurate too.

I am keeping the fully qualified form and not adding a using directive for Brarovo.CashServer.Services.Data. This file uses the public API interfaces IRole, ITable, ITerminal, IOrderType, IProductGroup, IFrontDeliverySettings and the rest by their short names, and the server interfaces have the same short names. A using directive would make those names ambiguous. A namespace alias would work, but it would break from the pattern the V10 and V10Preview2 files follow, and those files are being updated the same way with full names. Matching them keeps the three API versions easy to compare. ServiceFactory is unqualified here, while the V10 file spells it out in full. How it resolves here probably depends on an existing using directive, and I still need to check that this directive names the new namespace.

There is one name-resolution edge case. A qualified name starting with Brarovo is looked up first in IxteMex.Api.V10Preview1, then in IxteMex.Api, then in IxteMex, and only then at the global level. If any of those ever holds a Brarovo member, these references would bind to the wrong thing. I am not aware of one, and global:: would rule it out, but the sibling files use the plain prefix, so I am following them and noting the risk.

Other files need the same edit. The V10 notification file needs it, including its ServiceFactory references. So do the V10Preview2 notification file and the V10Preview2 lookup code, where TryGet<IPrintingDevice>, TryGet<ICafeSession> and the GetCafeSessionSource return type change. Anything else in the project that names CashServer.Services with no root prefix also needs a search. The Projector's CreateFrom overloads take the server types, so those files probably need the same treatment. The project's references must point at the renamed server assemblies.

Testing is mostly about the build: the project has to compile against the renamed assemblies with no leftover old-namespace references. Beyond that, a test should confirm that each notification still subscribes to the right store. Kitchen orders and delivery settings should come from FrontEntities, and the other notifications from ServerEntities. It should also confirm that projected events still arrive with the API event type, and that a projection failure is still caught and logged under the notification's name. These confirm that only the names changed and the behaviour did not.